The back-key handling and the banner-ad setup in the main activity are harder to read than they need to be. The back-key check has redundant parentheses, and TurnAdsOn copies the activity into a local variable and builds the ad request over several temporary steps. Behaviour stays the same: back navigation and ad loading must work exactly as they do now. The goal is simply leaner code that is easier to maintain.

In the key handler, when Back is pressed the code checks whether the lowercased webView URL contains MainApp.AppHost or the unlowercased URL equals "about:blank", and if so it calls the page's javascript back(). The extra parentheses around the lowercase-and-contains expression add nothing, so I can drop them without changing evaluation order. In TurnAdsOn, `context` is only an alias for `this`. The lambda passed to RunOnUiThread inside an instance method already captures `this`, so I can construct the AdView with `this` and call FindViewById directly. The AdRequest.Builder variable and the AdRequest variable are each used once, so building and loading can collapse into a single call.

I'm deliberately not restructuring anything else. The null check on adView, the try/catch, the choice between adContainer and adContainerTop based on `bottom`, the WrapContent layout params, and the Banner size all stay as they are. The edge cases are unchanged. A null webView.Url would still throw in the back handler, because ToLower is called on it before the comparison. I'm leaving that alone, since fixing it would mean a behaviour change. Nothing outside this file needs updating. A quick manual check is enough: back navigation should still trigger back() on app pages, and a banner should still appear in the chosen container.